Several level editor actions misbehave. With several blocks selected whose positions differ, the position fields show "-", and pressing an arrow key throws an error. The same happens when an out-of-range texture index falls back to a "-" value. Typing in a property field, such as the name, still triggers the editor shortcuts: Delete removes the block, arrows nudge it, and R/M/S switch tools. Newly created objects ignore the name they are given. Selecting an existing block does not find its texture. Each of these should behave as expected, without errors or surprise edits.

Today the keyboard shortcuts in the update loop run on every key-up. That includes Delete, R, M, S and the four arrows. Nothing checks whether the user is typing in one of the property text fields. Editing a block's name and pressing Delete to erase a character also deletes the selected object. An arrow key used to move the caret nudges the block by `grid`. My plan is to wrap both shortcut groups in a check that `GUIUtility.keyboardControl` is 0, meaning no IMGUI control holds keyboard focus. A focused text field takes that focus, so the shortcuts stop firing while text is being typed. The other option is to filter per key, but that would be fragile, and the focus check covers the tool keys as well.

`NudgeSelectedGUI` only guards `sel_x != null` and then calls `int.Parse` on `sel_x` and `sel_y`. A multi-selection whose positions differ shows "-" in those fields, so the parse throws. I'll replace the null check with `int.TryParse` on both values and skip the nudge if either fails. A null string also fails `TryParse`, so the old guard is still covered. Skipping the nudge is correct here because there is no single position to shift. Shifting each object separately would be a separate feature.

The texture fallback has the same weakness. When the entered index is at or past `textureArray.Length`, the code reverts to `prev` with `int.Parse`. `prev` can be "-" or empty, and then the parse throws. I'll use `TryParse`, set `tex` to -1 when it fails, and restore `sel_texture` to `prev` exactly rather than re-serialising `tex`. The field then keeps showing "-" instead of "-1". The following `tex >= 0` guard already skips applying a texture for -1.

When a selection is loaded, the texture index comes from `FindTexture` on the material's `mainTexture.name`. The block's own texture is not found reliably, and I'd like to check what `FindTexture` actually does. I'll switch this caller to `FindTextureWithFilename`, which also needs fixing. It currently appends ".png" when the name lacks it and then compares against `textureArray[i].name`. Texture asset names probably carry no extension, so the appended suffix makes the lookup miss. I'll reverse the normalisation and strip a trailing ".png" instead. Then both a bare name and a filename match. Other callers of `FindTextureWithFilename` that may pass filenames should still work, but they need a look.

The three-argument `CreateBaseObject` overload ignores its `name` parameter and passes `(createIndex++).ToString()` to the four-argument version. Every caller's chosen name is lost, and `createIndex` advances as a side effect. I'll forward `name` instead. Callers that relied on the auto-numbering, if any, need checking to make sure they pass a sensible name themselves. So does any other use of `createIndex`.

For tests, I want one that edits the name field and then presses Delete and LeftArrow. It should assert that the block's local position is unchanged and that the name edit still lands, which shows the shortcuts are suppressed while the field has focus. A second test builds a shift-selection that shows "- 100 - 32 0 -", presses DownArrow, and asserts that the host reports no errors. That pins down the nudge guard. Texture lookup on selection would also benefit from an assertion that the texture field is populated after picking a block.